This seismic spectral-parameter grid control no longer compiles against the current units-of-measure and CAD drawing library, because it still uses member names the library no longer has. That covers time, acceleration, dimension, dimension-type and rounding enum members, and the drawing calls on the CAD canvas. The control should build again and behave exactly as before. Nominal life, reference period and return periods must still be stored in days and shown in years. Ag must still be stored in m/s² and shown in g, and the grid drawing must look the same.

Today the control sets up its numeric fields in CtrImposta with UMisGrandezza objects. These use dimensions such as LunghezzaOAngolo and NumeroOAdimensionale, the type TipoDimensione.Normale and MetodoArrotondamento.Normale for rounding. Time fields convert with UMis.UnitaTempo.giorni and Anni, and Ag converts from UnitaAccelerazione.g to ms2. The drawing routines call CadSvuotaLivelliEStili, go through CadStili to add and activate styles, set DimensioniStile.Grafiche, and draw with CadAggiungiCerchio and CadAggiungiTesto. The library these names belong to has been revised, and sibling controls are being moved to the new vocabulary as well. So this file breaks on every one of those references.

The fix is a mechanical rename to the library's current members, with no change to behaviour. Time units become UnitaTempo.Giorno and Anno. Acceleration becomes UnitaAccelerazione.Gn and MetroAlSecondo2. The dimension type becomes TipoDimensione.Diretta and rounding becomes MetodoArrotondamento.UnitaPredefinito, which matches what the other updated controls use. On the canvas, the members become SvuotaLivelliEStili, Stili, AggiungiCerchio and AggiungiTesto. CadSospendiDisegno keeps its name in my edit, but I still need to confirm the canvas still exposes it under that name.

A few mappings need judgement rather than a straight rename. LunghezzaOAngolo no longer exists. The sibling NTC 2008 control maps its coordinates to Dimensione.Lunghezza, but longitude and latitude here are degrees, so AngoloPiano describes them better. I will use AngoloPiano, and I need to check that it does not change how the values display. NumeroOAdimensionale maps to Nessuna, the same choice the material controls make for dimensionless quantities like F0. DimensioniStile.Grafiche becomes DimensioniFoglio. I should confirm that this still means sizes are taken on the sheet rather than in model units, because otherwise the circles and labels sized from dim_cer would scale differently.

I will deliberately keep the storage convention. This control holds time in days, while the sibling stores it in seconds. Moving to seconds would look tidy but would change stored values for anyone relying on NumValore, so I keep days. The argument order of every ConvertiTempo call must stay the same. The SpeVitaNominale getter goes from days to years and the setter from years to days. The validation handler converts e.ValoreNuovo from days to years before checking the 0 to 1000 year range, and the Vr, Tr_slu and Tr_sle assignments go from years to days. The comments about storage units stay true as written.

There are edge cases to keep intact. Tr is rounded to whole years before it is used for interpolation and display. Ag is rounded to 4 decimals in g before conversion to m/s². F0 and Tc have no unit index set, so they rely on the default unit of their dimension. The switch to UnitaPredefinito rounding may change how many digits appear. This is worth a visual check, but it is the library's intended replacement. Beyond this file, other controls still using the old names need the same treatment, and the library's enum list is the reference for each mapping.

Tests should pin down several things. Setting SpeVitaNominale to 50 should read back 50. The default c_vn should show 50 years. A Tr value calculated from Vr and the probability of exceedance should be stored as whole years converted to days. An Ag of 0.15234 g should be stored as 0.1523 g expressed in m/s². Entering more than 1000 years or a negative value in c_vn should be refused. The grid drawing should still produce four red circles, one blue circle and their labels after the canvas is cleared. The message view should still draw red text at the origin.